The screen tests only check that the main UI view appears with its buttons. Nothing checks that a player can drag the bag's item list and have it scroll. Scrolling the bag is a core interaction, and a regression there would go unnoticed. I want a test that opens the bag, drags its list, and confirms that the rows move.

Today the test logs in, shows MainUIView through UIManager, ticks the engine once, and asserts that two button colliders exist. That proves the view loads and nothing more. I'd rather drive the bag the way a player does. I'll click Btn_Item on the main view's bottom bar and look up the ScrollController on BackageView's UIScrollView. Then I'll record rect.y, drag from (300, 200) to (300, 600) on that scroll view, and assert that rect.y has dropped. This needs a drag helper in GameSession. I'll route it through the typed player command runner, Scene.Run, so the drag goes through the same input path as real play. Coordinates are formatted with the invariant culture so a comma decimal separator can't break the command. If no path is given, the trimmed command falls back to a drag on the 3D scene.

The assertion should only pin down the direction of the scroll, not an exact distance. That keeps it robust to item counts and scroll inertia. One thing still needs a look: the bag probably has to hold enough rows to be scrollable at all, or rect.y won't move. At the end I'll click Btn_Back so the bag view is closed and doesn't leak into later tests in this class.